The user presence client model no longer builds against the current Atlas UserPresence API. It still refers to access-right, number-template, status-flag and add-appointment-flag members that the enums no longer offer, and it imports the Atlas Contact namespaces it does not need. The class should compile against the present enums with the same behaviour: who may set presence, set the company status text, sync groupware, read patterns and appointments; which statuses are offered; which call numbers are kept; and how current appointments are cleared. It should also allow further partial definitions.

Today XPUserPresence gates its capabilities on AUPAccessRights members named ManageForeignAppoints, ChangeTeamStatusText, ContactListSync, PresenceRead and ReadForeignAppoints. It drops call numbers whose template is AUPNumberTemplate.None, hides statuses flagged AUPStatusFlags.Endless from StatusList, and builds appointment flags from AUPAddAppointmentFlags.None plus RemoveCurrentPrivate and RemoveCurrentPublic. The current UserPresence enums do not use these names, so every one of these spots has to be moved to the vocabulary the library now exposes. The file also imports CALBEREL.Atlas.Contact and CALBEREL.Atlas.Contact.Model. Nothing in the parts I touch depends on them, so I drop both imports.

The mapping is the core of the work, and I want each choice to keep its meaning. CanSetPresence needs the right to write appointments, so it becomes WriteAppointment. CanSetCompanyStatusText becomes SetTeamStatusText. Reading appointment patterns becomes ReadAppointmentPattern, and reading appointments becomes ReadAppointment. The empty template is now Off. The empty add-flag value is Default. The two "remove current" flags become DeleteCurrentInternal and DeleteCurrentExternal, and I keep them OR-ed together as before, so both kinds of current appointment are still cleared.

Two mappings are less obvious, and I want them checked against the library's documentation before I trust them. CanGroupWareSync has no direct contact-list-sync right any more. I tie it to ReadAppointmentPattern, which makes it the same right that now gates the pattern read. For the StatusList filter I use DefaultSignedOn as the flag that marks statuses not to offer. The comment there still says "Endless". I should either confirm that this flag is the right exclusion or change the comment so it matches the flag the code actually tests. In both cases the risk is a silent change in which users see which options, not a compile error.

I am not changing the structure of the code. The pattern and appointment loaders keep their IsConnected check. The numbers filter still maps each number with ToAUPNumberTemplate and drops the null tuples. UpdateAppointment still uses the flags only for logging. The ordering comment in the replace path still holds: current appointments are deleted through DeleteCurrentAppointments before UpdateAppointments runs with the new appointment. The same flag expression appears in four places. I could pull it into a helper, but keeping it inline makes this a plain rename and keeps the behaviour easy to compare.

The class also becomes partial. Other parts of the model are being split into partial files, and XPUserPresence probably gains another part elsewhere. That is harmless on its own, but I should confirm that no second definition conflicts with existing members. Anything else in the project that still uses the old enum names, such as XPPresenceExtensions.ToAUPNumberTemplate, which must now return Off rather than None for unmapped types, needs the same update.

Tests should fix each capability property against a UserCaps whose AccessRights holds exactly one of the new flags, covering both online and offline. StatusList should exclude statuses carrying DefaultSignedOn and keep the rest. The numbers list should leave out types that map to Off. When the add methods are called with a_deleteCurrent true, they should pass both DeleteCurrent flags, and with false they should pass Default. The replace path should call DeleteCurrentAppointments with both flags before it updates.